Two places work out which local address the machine uses to reach a remote device with the same UDP-connect trick. One builds the HTTP file URL and one sets up the RTSP server. They should share one implementation so the lookup is written once and cannot drift between the two.

Right now getUrl in the HTTP server opens a UDP socket, connects it to remoteIp on the server's port, reads the local endpoint address and formats the URL directly from it. The RTSP setup code has its own private LocalAddressTo that does the same connect and read, using RtspServer.RtspPort. Because the socket is UDP, the connect only selects a route and sends nothing, so the port barely matters. I'll still keep it as a parameter rather than hardcoding one, so each caller passes its own.

I'll pull the probe out of getUrl into a public static LocalAddressTo(remoteIp, port) that returns the IPAddress. getUrl then just formats the URL with that address and its own port. The RTSP code deletes its private copy, imports the HTTP namespace and calls HttpServer.LocalAddressTo with RtspServer.RtspPort. Its try/catch around the lookup and server.Start still catches a SocketException as before. A test should check that getUrl's URL format is unchanged and that a loopback remote resolves to a loopback local address.